The ActionResults enum has many alias names for the same values, such as Ok, OK, Successful, Succeeded and Interrupted, and handlers use them inconsistently. Each result should have a single name across the SDK, so code and logs are easier to read and search.

The enum carries aliases. Successful, Succeeded, OK, Ok, ReceiveReplySucceeded and others all equal Success. CancelRequested and Interrupted equal OperationCancelled, and ConnectionTimeout equals Timeout. Because they share values, comparisons behave the same whichever name a handler uses. The trouble is that handlers pick different ones, which makes the code hard to scan. In this function, both the ObjectDisposedException and the TaskCanceledException catch blocks set command.ActionResult to Interrupted before building an AuthorityLevelReply with the function's LevelNumber.

I mean to delete the alias members from the enum outright rather than mark them obsolete. That way the compiler reports every remaining use, and I switch each one to the canonical name: OperationCancelled here, and Success in the operation and function handlers. The doc comments that mention "Successful" get updated too. The values do not change, so behaviour stays the same. A test should confirm that a cancelled or disposed token still produces an AuthorityLevelReply whose result equals OperationCancelled. Any external callers that use the old alias names will need updating.